The client tests cover placing, cancelling, refusing and rating calls, but nothing checks what a client does while a call is actually running. Chat with the interpreter, adding a third party by phone, muting and removing that person, and sharing the join link all go through the call screen's view model. Against the test server, none of this is exercised. A regression there would go unnoticed. I want tests that put a quick-dial call into progress and then check, against the server's recorded state, that each of these in-call actions works end to end.

Right now the test class drives the app through the home screen's view models and watches the caller state move through values such as Online. It can place a quick-dial call, cancel it, see it refused and dismiss the rating dialog. Each in-call feature lives on ClientCallProcessViewModel, and once the state reaches InProgress no test touches that model. The example client is gaining chat, dial, mute, remove and share commands, so these paths now have a second user. They need coverage of their own.

Every new test starts the same way. An interpreter is online, the client taps the first quick dial with no gender preference, and the call reaches InProgress. I'll factor that into one helper that returns the call screen's view model, created on the UI thread through ModelFactory the way a screen would get it. I'd rather not reach into the app for an existing instance, because building it through the factory is what a real screen does. It also wires up the model's own subscriptions.

For chat, the interpreter side needs a real participant in the room. The simplest way is a second SignalR HubConnection to the server's chatHub. It authenticates with the interpreter's token, uses the Newtonsoft protocol and joins the room named by the call id. I'll wait for IsChatReady before sending anything. A blank message such as a single space must be refused by SendChatMessageAsync, which returns false. "Hola" must be accepted and end up as the only entry in the server's chat record for the call. I'll read that record under the server data lock. Then the interpreter sends a reply through the hub. The screen must end up with exactly two messages, in order: the client's own with its UserId, then the reply with user id 1. That pins down both directions of the chat and the message order.

For the third party, I'll dial "+1 202-555-0123" through the share view model. Then I'll wait until the participant's status is Connected. Muting must reach the server: the call's single participant should have the normalized number "+12025550123" and IsMuted set to true. Removing it goes through HangUpThirdPartyAsync. The screen raises ThirdPartyParticipantRemoved with a notification, so the test should catch that event and check its exact text, "The moderator has removed user +12025550123." After that the participant list must be empty. The event arrives asynchronously, so I'll wait on a TaskCompletionSource with a timeout of fifteen seconds rather than polling. That way a missing event fails the test instead of hanging it.

For sharing, the link the view model produces must be the server's base URL followed by "join/M" and the call id. That ties the client's link to whatever route the server serves. It does not hard-code a host.

Every test ends with HangUp so the next test starts Online. The new tests need the dependency-injection, JObject and call-model namespaces imported. The test server probably already records chat text, participants with their mute flag, and a join route. Whether it does still needs a look before these tests can pass.